Placing an attached element on a host and then reading its parameters back does not round-trip its rotation. On placement, the extra rotation comes from the host's parent component rather than the host itself. That gives the wrong orientation, and it probably fails outright when the host has no parent. On read-back, the stored "旋转角度" can land anywhere in a span of almost two full turns. The angle should follow the host and read back as a single, normalized value.

On placement, the code rotates the new instance `fin` about a vertical line through `hostPoint + xyz`. The angle is the requested "旋转角度" plus the angle from `XYZ.BasisX` to `(fi.SuperComponent as FamilyInstance).HandOrientation`. The read-back path treats this offset as the host's direction, though the comment calls it the parent's. Read-back subtracts `XYZ.BasisX.AngleOnPlaneTo((fi.Host as FamilyInstance).HandOrientation, ...)`. So at placement `fi` is probably the host, and the offset should use `fi.HandOrientation` directly. Going through `SuperComponent` picks up a different element's direction. If `fi` is not nested, the cast yields null and the call throws. I will use `fi.HandOrientation` and update the comment to say host.

On read-back, `VerToHor` is the difference of two `AngleOnPlaneTo` results. Each result lies in a range of one full turn, so the difference can fall anywhere in (-2π, 2π). The same physical orientation can then report two values that differ by 2π. That breaks comparisons and re-placement with the stored value. I will wrap it into (-π, π] with a single adjustment, which is enough because the raw range is less than two turns wide. Exactly π stays as it is, and -π becomes π. A test should place an attached element on a host turned near a full turn, for example 350°, with a small requested rotation. It should check that the read-back angle equals the request within (-π, π], and that placing on a host with no parent component works.